When a document page is removed and the image sequence numbers have a gap (for example 1 and 3), GetDocumentPages no longer returns the document's pages correctly. The pages that remain should come back in sequence order, whatever the numbering, so that documents with deleted pages still display and assemble properly.

GetDocumentPages sizes the output array by the image set's count. It then loops i from 1 to that count and picks the image whose ImageSequence equals i. The doc comment even states the assumption that sequences run 1..N with no gaps. When a page has been deleted, the sequences are 1 and 3, so for i = 2 FirstOrDefault returns null. That null goes into GetImage, which probably fails or yields nothing, and page 3 is never reached.

I'd rather not renumber the stored sequences, which would touch persistence. Instead I'll order the set by ImageSequence and take element i - 1. That keeps the existing array and loop shape and only drops the equality assumption. Re-querying and sorting on every iteration is quadratic, but page counts are small. The comment needs updating to say pages are kept in sequence order. A test should add pages out of order with a gap (3, then 1) and assert the bytes come back as page 1, then page 3.